The scene dump prints each target's on-screen position as the raw Vector3 from the camera, depth included. For a target behind the camera, that point is mirrored and looks like a real screen position, so anyone reading the dump can wrongly think the target is in view. The dump should give whole-pixel x and y only when the target is in front of the camera, and say plainly when it is behind the view.

Today the TargetController case passes Camera.main.WorldToScreenPoint(g.transform.position) straight into the output string. That prints all three components with Vector3's default formatting. The third component is depth along the view, and it is negative when the target is behind the camera. In that case x and y come out flipped, which makes a target behind the player look as if it were on screen. I'll check the z component first. When it is greater than zero I print x and y rounded with F0. Otherwise I print "behind the view". A depth of exactly zero therefore counts as behind. A target in front of the camera but outside the screen rectangle still gets coordinates, which may fall outside the screen bounds. I'm not adding bounds checks, because the numbers already show that.

This needs a local variable, so the case becomes a multi-line switch section with a local p. Locals declared in a switch section share the scope of the whole switch block, so p would clash with the ParticleSystem p pattern variable further down. I'll rename that one to particles. It's a pure rename, and the particles output stays exactly as it is. A test should dump a target the camera is looking at and check for the rounded x and y. It should then turn the camera away and check for "behind the view".